The integration code that reads database connection parameters passed in from outside no longer compiles. It still uses old names for the connection description: the server or path field, the SQL Server database type, and the two login modes. The data layer names these differently. The same file also pulls in a long list of namespaces it does not use, and some of those may not resolve. Please bring the file in line with the current connection model so the application and its new ribbon tests build. The parameter handling should behave as it does today.

This integration routine takes a split parameter list and a database kind and fills in a connection info object. For "SQLSERVER" it sets the type to DatabaseType.SQLSERVER and puts parameters[1] into ServerOrPath. The database name is parameters[2], with "_Meta" appended when isMetaDb is set. If both username and password are blank it chooses AuthenticationType.ValvaRia. Otherwise it chooses AuthenticationType.UserAndPassword, copies the user name and password, and sets IntegratedSecurity to false. In the SQLite branch it sets DatabaseType.SQLite and puts the directory of parameters[1] into ServerOrPath.

The file has stopped compiling because these names no longer match the connection info type it fills in. As I read the data layer, the location field is DataSource and the SQL Server kind is MSSQLServer. The two login modes are WindowsAuthentication and UseLoginID. The old names map one to one onto the new ones, so the fix is a rename at each use and leaves the logic alone. "Nobody supplied credentials" still means the Windows login. "Something supplied" still means an explicit login ID.

I could keep the old names alive with aliases or extra properties on the connection type, and so leave this file untouched. I'd rather not. That spreads two vocabularies for the same thing, and the string branches here are the only place the old terms appear in this file. Adapting the call sites to the data layer's own names keeps things in one shape. I also leave the string keys the routine matches on ("SQLSERVER" and the SQLite key) unchanged. They are what outside callers send, not the enum names, so renaming the enum must not change the accepted input.

The using block has grown a lot of stale entries: the component explorer, filter, sorting, theme and MQ namespaces, the Infragistics report and Excel namespaces, the WCResources alias, and others. Some probably point at namespaces that are not part of this build, and nothing here appears to use them. I'm trimming the block to what the file still needs. That includes System.IO for Path, the Core and Database namespaces, the WCEnvironment alias, UltraWinGrid, compression, cryptography, WebIntegration and the MQMessaging logic namespace. If the compiler then finds a type that one of the dropped entries was quietly supplying, I'll put that single entry back rather than restore the whole list.

A few edge cases need to keep their current behaviour. The blank-credentials check requires both the user name and the password to be null, whitespace or empty. If only one of them is blank, the code still takes the login-ID path and copies both values over. In that path IntegratedSecurity is set to false only in the else branch, and I don't add a matching assignment to the Windows branch, which would be a behaviour change. For SQLite the data source is the directory of the given path, not the file itself. The "_Meta" suffix applies only on the SQL Server path in the lines I'm touching. The SQLite metadata branch keeps whatever it already does.

A test should feed the routine a SQL Server parameter set with an empty user name and password. It should then check for MSSQLServer, the server in DataSource, the plain database name, and WindowsAuthentication. A second case should pass credentials and isMetaDb set, and check UseLoginID, the copied user name and password, IntegratedSecurity false, and the "_Meta" suffix. A SQLite case should check that DataSource is the directory of the path passed in.